The inventory slot's checkmark refresh throws a null reference error when the inventory has no selectable item list yet, or when a selected entry has a wrapper but no underlying pickupable object. Refreshing should just leave such boxes unchecked and carry on, not crash.

Right now the refresh clears tempList and immediately fills it from inventory.SelectableItemList.items and itemsEggAndFlour. Only after that does it check whether SelectableItemList is null. So the guard comes too late, and a null list fails on the AddRange calls. The fix is to move both AddRange calls inside the existing null check. This keeps the clear outside, so tempList is always emptied. I prefer this over adding a separate early return, because the code already has a guarded block, and numberOfSelected simply stays zero when there is no list.

The comparison has a second hazard. item.PickupableObject?.PickupableObject.UniqueID covers a null wrapper but not a null inner PickupableObject. Adding another null-conditional lets such entries compare as null and simply not count. A test should refresh a box with a null SelectableItemList and with an entry whose inner object is null. It should also confirm that two boxes for one item with one selected still give checked, then unchecked.